Error-message lookups across the VCL code go through a system helper whose name is an unreadable hash. Nobody reading a mask-edit validation failure or a ValidateError path can tell that the call loads a localized resource string. Every call site should use a clear, descriptive helper name, with no change to which messages are raised or how they read.

In TCustomMaskEdit, the text setter throws EDBEditError when it is not in a data-bound set (msDBSetText clear), the component is designing and not loading, and Validate fails. ValidateError beeps, fetches a format string and then throws. Both fetch their message through SystemUnit.__n1ed976cf218efd4876055e6d with the Consts unit type and a key like "Elrevia.Vcl.Consts:SMaskErr". The name says nothing, and the same opaque call appears in dialogs, tree views, tabs, canvas, scroll bars and other places. The trackbar code also calls another opaque helper, __nef0726f7190bd53527b35cfc, on this.

I'm renaming the helper to LoadResString, which says what it does, and updating every caller in one pass. The arguments and keys stay exactly as they are. The trackbar's second helper becomes ClassOfObject. Keeping the old name as an alias would leave two spellings around, so I'm not doing that. I still need to check that both System units define the new names, and search for any leftover callers of the old names, since that is where the build would break. A test should confirm that the mask-edit errors still carry the SMaskErr and SMaskEditErr text, the latter formatted with EditMask.